The new test classes for readers, passports, terminal authentication and the certificate database all need to check which ErrorCode an API call fails with. Today each test has to repeat that check inline. Tests should state the expected code in one readable line, and every test should check it the same way.

The shared test helper file holds ChipReader, which has static builders such as Tlv and CVCertificate, but nothing for checking errors. Many new tests want to confirm that a call fails with a specific ErrorCode. Examples are ItemExists on a duplicate registration, InvalidReference on a double Remove, and DecodingFailed on bad certificate data. With only xUnit, each of these takes several steps: catch the EPassportAPIException with Assert.Throws, then compare its Error property.

I'll add a small internal static class to the same file with one method. It takes an Action, calls Assert.Throws<EPassportAPIException>, and returns the exception's Error. Callers then write Assert.Equal(code, ...) around it. Because it relies on Assert.Throws, the test fails if the call throws nothing or throws a different exception type. That matters for the reader test, where a plain InvalidOperationException from the reader is expected to reach the caller converted to FunctionFailed. The file needs a using directive for Xunit.